In the board manager helpers, a parameter called `cell` in `EnableCells` and `HighlightCell` actually holds an integer index into `BoardManager.cellMap`, not a cell object. The name misleads readers. Rename it so the integer is clearly an index, with no change in behaviour.

`EnableCells` loops over a `List<int>` with a variable named `cell`. For each entry it enables the `Collider` on `BoardManager.cellMap[cell]`. `HighlightCell(int cell)` instantiates `UIManager.Instance.cellHighlight`, places it at `cellMap[cell]`'s position and adds it to `cellHighlights`. In both methods the value is an int key into `cellMap`, while the looked-up object is the real cell. Calling the int `cell` blurs that difference. I'll rename it to `cellIndex` in both places. This matches a broader naming cleanup: `selectionID` becomes `selectedCard`, and the loop variable `queue` becomes `queued`.

This is a rename only. Lookups, collider enabling and highlight placement stay exactly as they are. Because C# supports named arguments, a caller passing `cell:` to `HighlightCell` would break. I need to search for such callers and update them. Otherwise nothing else has to change. No new test is needed. Existing behaviour, such as the highlight landing on the indexed cell's position, should still pass unchanged.